A few spots in UIController carry extra ceremony that adds nothing. One is a temporary string in the potion countdown formatter. Another is a redundant second float cast in the experience bar calculation. I want them tidied so the code reads more directly, with the displayed text and bar values unchanged.

In ConvertFloatToMMSS, the code builds a string into a local, tmptxt, and then assigns it to PotionCountdown.text on the next line. The local serves no purpose, so I can assign the formatted result straight to the label. The format string and the truncating casts of minutes and seconds stay exactly as they are, so the 1:30 behaviour the comment describes is preserved. In refreshStatusValue, ExpBar.value divides a float-cast xp by a float-cast LevelExcess entry. Once the numerator is a float, C# promotes the divisor anyway, so the second cast is redundant and the result is identical. That holds assuming LevelExcess holds an integral type, which I should confirm.

This matches a cleanup I'm doing in MenuSys, which drops two fully qualified FindObjectOfType calls and two intermediate locals there. No behaviour should change. A quick check that the countdown text and the bar fraction match their previous values is enough.